On this grid page, deleting a row runs straight away, with no check that anyone is logged in or holds the finance ("财务") permission. Deleting should be limited to logged-in staff with that permission. Everyone else should be sent away and the record left untouched.

Today `GridView1_RowDeleting` takes the text of the first cell of the chosen row as `xh` and passes it to `CgSupplementCheckBLL.DelIouid`, wrapped by `GARTATRO.DAL_SQL.OlderInfo.Old`. Nothing checks `Session["mg"]` or any permission before that. Whatever guards the page at load time, if any, still needs a look. I want the delete action itself gated, so it holds on every postback no matter how the page was reached.

I'll use the pattern the page's fields already suggest. If `Session["mg"]` is null, redirect to /default.aspx and return. Otherwise cast the session value to `GARTATRO.Model.mg`, call `permissioncategoriesBLL.selectPermission_staff(mg.mgid, "财务")`, and treat either a non-null `strException` or zero rows in the first table as "no permission". In that case register a startup script that alerts "您没有管理权限。" and goes to application.aspx, then return before reading the row. A test should pin three cases: no session means no deletion and a redirect, a user without the permission sees the alert and the row stays, and a permitted user still deletes as before.